The byte-length check for the name field has a misleading name: `IsValidLengthStringInBytes` returns true when the text is too long, which reads backwards at the validation site. The event handler `picasaSetingChanged` is also misspelled. Both names should say what they mean, so readers don't misread the validation logic.

The helper's doc comment says it returns true when the text needs more than maxLen bytes in the system default code page. The body does exactly that by comparing `Encoding.Default.GetByteCount` against maxLen with a strict greater-than. The name says the opposite, and the validating handler assigns its result straight to `e.Cancel`. So `e.Cancel = IsValidLengthStringInBytes(...)` looks as if valid input cancels. I could invert the logic to fit the name, but then the caller would need a negation and behaviour would risk shifting. Renaming to `IsTooLongInBytes` keeps the semantics and makes the call read correctly.

The 30-byte limit and the strict comparison stay as they are, so a name of exactly 30 bytes is still accepted. The helper is private static, so only the call site here needs updating. In the settings wrapper I'm also renaming `picasaSetingChanged` and its subscription in `CreateControl`. A test should confirm that 30 bytes passes, 31 cancels, and multibyte characters count by bytes.